When several anonymous requests run at the same time, one request can set its site and channel from another request's page context, so visitors may get the wrong site. Each request should always use the context built for that request.

In the anonymous branch, the filter builds a PageFilterContextInfo, stores it in filterContextInfo, and then reads webInfoChannelTypeId and, in the else branch, webId back from that member. filterContextInfo is probably a field on the filter instance, and MVC probably reuses filter instances across requests. If so, another request can overwrite the field between the assignment and the later read, and SetWebInfo then receives a foreign webId. Reading from the shared field after writing it is the weak point.

I'll create the context in a local variable and take both values from that local. I'll still assign it to filterContextInfo, because other code may read that member and I haven't checked. Turning the field into a plain local would need that check first. The authenticated branch stays the same. A test should run parallel unauthenticated requests with different web ids and confirm each request passes its own id to SetWebInfo.